When alignment fails, for example on an image with no foam colour to score against, the failure never reaches whoever started the aligner, so the caller cannot tell a failed alignment from a finished one. Failures should be reported back to the caller.

The Aligner runs as a BackgroundWorker. It probably catches errors inside its work (such as the "invalid score reference pixel" error raised when scoring a black image) and does not pass them on. The caller then sees a normal RunWorkerCompleted with no error set. I could add a separate failure flag or callback, but BackgroundWorker already carries exceptions thrown from DoWork into e.Error. So the simplest fix is to let the error leave the work method. Code that handles RunWorkerCompleted for the aligner still needs a look, so that it checks e.Error instead of assuming success.

The test should pin this down. It parses a small foam with a single item and passes a 40×40 bitmap, which is black. It runs the aligner asynchronously and waits up to 60 seconds on an event set in RunWorkerCompleted. It then asserts that e.Error's message is exactly "invalid score reference pixel".